When the game folder is missing, the launcher's update check and the mod install leave the UI stuck. The progress bar stays visible and the refresh and install buttons stay disabled. The user has to restart the launcher to try again. After the missing-folder warning, the controls should come back usable.

In the first place the code checks Directory.Exists(gameDir). It shows a warning MessageBox and then returns straight away. By this point the progress bar is probably already visible and btnRefresh already disabled. Nothing undoes that, so the form stays busy. I should hide progressBar, re-enable btnRefresh, restore its style with SetButtonStyle(btnRefresh, BtnPositive, BtnDefaultDisabled), and call RefreshModStatus so the install button's state is worked out again. The second spot runs off the UI thread. It only logs Strings.bU() and returns, so the download progress is never cleared. That path already has AbortDownloadProgress, which is probably what the other failure branches use. I'll marshal it through Invoke rather than touch the controls from a worker thread.

A test should start with no game folder and run CheckModUpdatesAsync, the method the minute timer calls. It should wait until install is enabled, then click it and wait until install is enabled and the progress bar is hidden. The only dialog seen should be the single Strings.am() warning.